PyFuncDef can only be built through its protected constructor, so code elsewhere in the assembly, such as the parser and builders, has no direct way to create a function-definition node. The other node types updated alongside it (PyFor, PyWithPar, PyArrowExpr, PyAsName, PyKwarg, PyImportFromAsName) are gaining internal constructors, one without and one with source location info. PyFuncDef should offer the same two forms so node creation works the same way everywhere. The file also has to compile cleanly.

Today PyFuncDef has a protected constructor taking all twelve members (decorators, async, def, name, lpar, params, rpar, arrowExpr, backSlash, colon, funcTypeComment, block) plus an int __filler, and it chains to base(0). Nothing internal can call it directly. The sibling nodes are getting a matching pair of internal constructors. The first takes only the members and forwards to the filler constructor with 0. The second also takes a ref LocationInfo and forwards to a constructor that takes the location first. I want PyFuncDef to follow that same pattern so callers don't need a special case for it.

I'll add both internal overloads with the same parameter order as the protected one. Each gets [ExcludeFromCodeCoverage], like the neighbouring generated members. The location overload relies on a constructor of the form this(ref locationInfo, decorators, …, block). I need to confirm that overload exists on PyFuncDef with exactly that signature, or the chaining won't compile.

Every sibling type wraps one argument in a MemberValidation call, and PyFuncDef's forwarding here doesn't. I still need to check whether PyFuncDef has such a helper and where its null checks actually run, so I don't assume validation happens when it doesn't.

Separately, the static factory field carries [ExcludeFromCodeCoverage]. As far as I know, that attribute isn't allowed on fields, so I'll drop it from the field and leave the rest of the factory code alone.

Tests should pin down two things. First, both new constructors produce a node whose members match the arguments. Second, the location overload carries the supplied location through.